In the click-feed request handler, the local variables that carry the "Log" entry from the incoming message have vague names (stringData, isData, extractedData). This makes the handler harder to read and maintain. They should be renamed to describe what they hold. Behaviour must not change: a missing entry still writes an empty string, and the data is written exactly as before.

Right now the handler calls TryGetValue on the message header's Message for the "Log" key. The result goes into isData and extractedData, and stringData ends up as either extractedData.ToString() or string.Empty. That string is then passed as stringData.ToString() to _clickFeedUtility.WriteCoreClickFeedData, along with the folder path and isPageView. The names say nothing about the value being the log payload, and that matters when it sits next to the IsApplicationClose and page-view flags. I'll rename them to hasLog, logValue and logText. I'm keeping the TryGetValue-plus-ternary form and the separate declaration of the string rather than restructuring anything, because the goal is purely readability.

There are some edge cases. An absent key still gives an empty string. A present value is still stringified, and if that value is null it presumably still throws into the existing catch, same as today. The redundant ToString() on the string at the call site stays, so the call is identical. Nothing outside this method refers to these locals, so no other changes are needed. Any existing test should pass unchanged. One worth pinning checks that a present "Log" value reaches WriteCoreClickFeedData verbatim and that a missing one passes an empty string.